The net-play tests carry their own copies of things the other test classes already do. They have their own way of reading the board and choosing a fruit move, which is a weaker version of the single-play move choice. They also have their own click sequence from login to the net tab of game select, with coordinates that differ from the shared path. When the screens or the move rules change, these copies drift apart and have to be fixed in several places. The net tests should play and navigate exactly as the single-play and game-select tests do, so that each behaviour is defined once.

At present `NetPlayTests` keeps a private `Board()` that walks `Engine.AllObjects` and groups the active `Script_FruitsModel` fruits of rows 1 to 3 by row, ordered by column, into kind lists. `PlayMoves` runs a three-pass search over that board. It looks first for a move that makes three of a kind, then one that makes two, then a fallback keyed on `(f + t + i) % 3`, and it skips any target lane that already holds 8 fruits. It clicks its own `Lanes` x-positions at height 400 and waits 3 frames. `SinglePlayTests.NextMove` already does this job better. Its documented passes are a match of the wanted kind, any match, a pair of the wanted kind, a pair that breaks none, and then a step-varying move. `SinglePlayTests.Move` clicks the lane pair at `LaneY`. Keeping two move pickers means the net game is driven by a weaker, separately maintained rule.

I'll make `Board`, `NextMove` and `Move` in `SinglePlayTests` internal. `PlayMoves` then calls `NextMove(Board(3), -1, i)` and, when it gets a move, `Move(run, SinglePlayTests.Lanes3, ...)`. With `want` at -1 there is no wanted kind, and passing `i` as the step keeps the fallback varying from move to move, as the old one did. The loop still stops once the scene is no longer `SC_Play_Net`. It still waits 5 frames when no move is found and still counts only the moves it makes. The old 8-fruit capacity check goes away. I'm assuming `NextMove` guards full lanes itself, and I still need to confirm that. I also need to check how many frames `Move` waits after its clicks compared with the old 3. The comment above `PlayMoves` describes the removed `Lanes` array and will need rewording or moving.

`ToNetTab` hand-codes the route: `LogIn`, a click at (830, 470), waiting for `SC_GameSelect`, closing the popup at (783, 160), and the net tab at (50, 340). `GameSelectTests.Open(run, net)` already covers login, the Game button, closing the level-mission popup and choosing the tab. I'll make it internal and call `Open(run, true)`, keeping only the apple-reward click at (850, 335). For the same reason, the Game-select prelude in `OptionTests` also moves to `Open(run)`. I could instead have pulled the move logic into a new shared helper class. Reusing the existing single-play helpers is the smaller step, and it leaves one definition.

The tests should still show that the net flow reaches the net tab, collects the apple reward and enters `SC_Play_Net`. `PlayMoves` should keep making real moves there, and its returned count should stay meaningful. The game-select and option tests that now share `Open` should pass unchanged.